The form frmUpdDBCLM has a private constant named AppPathSecure. It holds the text that completes the "Jet OLEDB:Database Password" key in both Access connection strings. The name suggests an application path, so anyone reading the connection-building code is misled about what gets appended. Please give the constant a name that says what it holds. Keep the connection strings byte-for-byte identical.

The constant AppPathSecure holds " Password=YOUR_DB_PASSWORD;Persist Security Info=False;". It is appended to _ConnectionString and _providerNew, and each of those ends in "Jet OLEDB:Database". The leading space and "Password=" turn that trailing fragment into the full "Jet OLEDB:Database Password=" key. Its own doc comment already says it completes the database password key, yet the name points at a path. That mismatch is the whole problem. I'm renaming it to DatabasePasswordSuffix. "Suffix" says where it goes, and "DatabasePassword" says what it completes. I considered building the key differently, for example by moving "Password=" next to "Jet OLEDB:Database". That would change how the string is assembled, and this task is only about clarity.

The constant is private, so only references in this class need updating: the two appends and the inline comment that names the constant. I'll also search the project for any other use of the old name. A test would build both connection strings and check they match their current values exactly, ending in "Jet OLEDB:Database Password=...;Persist Security Info=False;". That confirms the rename didn't change behaviour.